In the loading progress code, the field that holds the sum of all stage weights is named as if it were the current overall progress. This misleads anyone reading the progress calculation. It should be renamed so the name says it is the total weight the accumulated progress is divided by.

In Awake the code sums the Weight of every LoadingStage into a private int called overallProgress. The stage-progress handler adds each stage's weighted share to progressSoFar and divides that by this field to get the bar value, clamped below by minValue. The name suggests a running progress value, yet the field is a fixed denominator. Reading `progressSoFar / overallProgress` looks like dividing progress by progress, which hides what the math does.

I'm renaming the field to totalWeight. That matches how it is computed and makes the division read as a normalised fraction. I'm not changing behaviour here. The field stays an int and is still set once in Awake, and the DOValue tween and its duration stay the same. The field is private, so its only uses are in this class. Both references get renamed together, and nothing outside the class should need updating. Any existing test of the bar's normalised value should pass without changes.